The upload of NSR spreadsheets has several problems. Two uploads with the same file name overwrite each other's saved file. An extension in upper case, such as ".XLSX", leaves the file unread. Each upload copies every row sitting in the staging table into tblNSR, so rows from earlier or parallel uploads are inserted again. Separately, editing a beneficiary whose NSRRefNo does not exist crashes with a NullReferenceException. Instead it should return false with a "Beneficiary not found" validation error. These failures duplicate survey records and break the edit screen, so they need fixing.

Today `UploadNSRData` saves the posted spreadsheet as `C:\NCTOMISUploads\` plus `Path.GetFileName` of the client's file name. Two users who upload "nsr.xlsx" write to the same path, and the second save replaces the first, possibly while the first is still being read. I will put `Guid.NewGuid().ToString("N")` in front of the client name. The original name stays visible at the end of the path, which helps anyone tracing a file. I could have replaced the name entirely, but then the extension would have to be carried across separately. Prefixing keeps the `.xls`/`.xlsx` suffix intact, so the connection-string choice below still reads it from `filename`.

That choice is made with `EndsWith(".xls")` and `EndsWith(".xlsx")`, both case-sensitive. A file named "DATA.XLSX" matches neither, so `pathToExcelFile` stays empty and the OleDb fill fails. I will pass `StringComparison.OrdinalIgnoreCase` to both checks. The content-type check in front of them is untouched.

The bigger problem is the move from staging. `cmdPreInsert` runs an INSERT … SELECT from `tblNSR_TEMP` with no filter. Every row still in the staging table goes into `tblNSR`, including rows left there by earlier uploads, so each later upload duplicates them. I will filter the SELECT on `[upload_reference] = @upload_reference`. Then, in the same command text, I will delete those rows from `tblNSR_TEMP`, so the same reference is not picked up again. The parameter takes its value from `model.Upload_reference`, with `AddWithValue` rather than string concatenation, because that value comes from the request. This relies on the bulk-copied rows actually carrying that reference in `upload_reference`. The column list selects it, so `tblData` probably fills it from the model, but I need to confirm where `tblData` is built. No check against rows already in `tblNSR` is added, and I will keep the comment honest about that. While here, I will wrap the `SqlBulkCopy` in a `using` block so it is disposed even when `WriteToServer` throws.

In `UpdateProfile`, `SingleOrDefault` on `tblNBRMainDetails` returns null for an unknown `NSRRefNo`, and the next line throws when it writes `AccountWalletNo`. The method already ends with `return ValidationErrors.Count == 0`, so the natural route is to add a `KeyValuePair` with an empty key and the message "Beneficiary not found", then return false before any field is touched. Callers that already check the boolean and read `ValidationErrors` get a normal failure path instead of an exception from the catch block. The comment claiming that nothing adds validation errors becomes false, so it goes. The comment above the lookup changes to say that a miss is now reported.

Edge cases: a client name with no extension still fails the suffix checks as before. A GUID prefix with no separator looks odd but does not affect the suffix test. The insert and the delete run as two statements with no transaction. If the delete fails after the insert, rows stay staged. The existing comment about missing transactions still applies, so I will leave it in place.

Tests need adjusting. The upload test hard-codes `C:\NCTOMISUploads\nsr.xlsx`, which no longer holds. The fake posted file should record the path passed to `SaveAs`. The test can then assert that this path ends with "nsr.xlsx" and that no file remains there once the read fails. The profile test currently expects a `NullReferenceException` for "R9". It should instead expect false and a single validation error whose value is "Beneficiary not found". A test that stages rows under two references and checks that only one batch moves and leaves staging would also be worth adding.